The Chartboost manager singleton does nothing: Start, ShowInterstitialAd, ShowMoreApsAd and the UI enable/disable helpers are empty. No SDK setup happens and no ads appear. The manager should initialize Chartboost with the app id and signature for the store the build targets: iTunes, Amazon, or Google Play as the fallback. Both ad calls should then show their ad. While an interstitial is on screen, taps must not reach the NGUI interface underneath, and the interface should work again once the ad closes.

Right now every method on CustomChartBoostManager is an empty body. The class already holds per-store ids and signatures, a LOCATION_DEF, an isInitialized flag and a cameras field, but nothing uses them, so calling either show method is a no-op. The store choice should follow Unibiller.BillingPlatform, because billing already knows which store the build is for. AppleAppStore maps to the iTunes credentials and AmazonAppStore to the Amazon ones. Everything else falls back to Google Play, which also covers any other platform value. After init I set isInitialized.

For input blocking I take the simple route of disabling every UICamera while the interstitial is up. The alternative would be a blocking overlay panel, but that needs scene setup in every scene. I collect the cameras at the moment I disable them, not in Start, since scenes change under this persistent object. I re-enable that same collection from a didCloseInterstitial handler subscribed once in Start. One edge case still needs a look: if an interstitial fails to display, the close event probably never fires, and the UI stays locked. More apps does not disable the UI. A test should pin down which credentials init uses for each platform, and that UICamera components are disabled on show and back on after close.